When I upload a file into a briefcase folder that already holds a file of the same name, nothing asks whether to replace it. I want to be asked to overwrite, keep both, or skip. When several files go up at once, I want a Yes to All choice so I don't answer the same question for every file.

Today every upload path in this file calls TransferThreads.QueueUpload with just the item, the destination folder id and the folder name. QueueUpload builds a TransferDetails and adds it to the uploads list with no check on name clashes in the destination. I'm putting the overwrite question inside QueueUpload, for non-folder items only, before the transfer is added, rather than in each caller. There are several entry points here and more elsewhere (drag-drop, paste, menu upload), and checking in one spot keeps them consistent. The question's dialog needs to know whether to offer Yes to All, and only the caller knows whether this item is part of a batch, so QueueUpload takes an extra multiFile flag.

Each call site passes whether its list has more than one entry: localItemList.Length for the loops and fileList.Length in the drop handler. The single-item path near line 846 passes false. QueueUpload returns false when the user cancels, and the loops just move on to the next file, which suits a skip. A test should check that a clashing single file gets no Yes to All option, that Yes to All stops the later prompts, and that Cancel leaves nothing queued. The autoBCOverwrite flag has to be reset at the start of each batch, and I still need to check where that happens.